The contract test for fire-rating options doesn't check the real contract. It serves a hand-written two-entry JSON reply from an in-test HTTP stub, so it only proves the client can parse what the test author typed. The test should run against the actual local service. It should check the full option list the service returns, in order, and confirm that a name other than the first one resolves to the right enum value. That way, drift between client and gateway is caught.

Right now `Fire_rating_options_come_from_the_gateway` opens an `HttpListener` on a port from `Loopback.FreePort()` and answers exactly one request with a canned array of two entries, FirstRate and None. It also captures the request path and the Authorization header. The test sets `PeldatroClientCommunication.Token` to "t0", then asserts the two names, that "FM甲" maps to `FireRatingType.FirstRate`, the path, and the bearer header. All of it is checked against data the test invented. If the gateway's list changes or gains entries, nothing fails. The first-entry mapping is also the weakest case, because an off-by-one or default-value bug can still land on it.

I want to use `Loopback.StartService(out var port)` instead, which probably starts the real service locally. I'll point `GatewayHost` and `Prefix` at it and kill the process in a `finally`, so a failed assertion doesn't leave it running. The path and header assertions go away. With a real service, a wrong route fails the call itself, and those details belong to the server rather than to this contract. Whether the real endpoint needs the token the old test set still needs a look; I'm leaving it unset here. Once the stub is gone the test has nothing to await, so it becomes a plain `void` test. The `System.Net`, `System.Text` and `System.Threading.Tasks` usings are then unused and can go.

The test should pin the full ordered list "FM甲", "FM乙", "FM丙", "无". It should also pin that "FM乙" resolves to `FireRatingType.SecondRate`, a middle value, so the name-to-enum mapping is actually exercised. `GatewayHost` and `Prefix` are static and stay set after the test, as before. Other tests that depend on them may need checking.